Across the borrow system, every call to ServerDispatcher.dispatch passes its second argument through a local boolean named `also`, or `also1` in one branch. The name says nothing about what the flag does. Other systems name the same argument in other misleading ways (`local`, `authed`, `useInput`, `notification`, `setOptimistically`), and some comments describe it wrongly. Anyone reading a dispatch site cannot tell what passing true means without opening the dispatcher. The borrow code should name this flag for what it controls, the same way every other system will, with no change in behaviour.

In this file, each place that sends a borrow request follows the same pattern. It declares a local bool set to true and makes sure ServerDispatcher.m_instance exists. Then it calls dispatch with the request and a haxe.lang.Null<bool> that wraps that local. The sites are unit requests, request bumps, clearing the new flag on a unit, the two lending branches, fetching borrowables, setting the selected borrowable and removing a borrowable. The local is called `also` everywhere, except in the else branch of the lending path, where it is `also1`.

That name carries no meaning. Elsewhere the same argument is spelled `local`, `authed`, `useInput`, `notification` or `setOptimistically`, and some comments there state guesses as fact. One says the guild raid request "goes out as authenticated". Another calls the quest flag a "notification flag". Someone reading these would reasonably think the flag controls authentication, optimism or notifications. From its place in dispatch's signature, it looks like the option for whether the request is sent right away instead of waiting in the queue. Before I settle on the name, I still want to check the parameter name and handling in ServerDispatcher.dispatch.

I'm choosing to rename the local to `dispatchImmediately` at every site, not to inline the literal true into the Null<bool> constructor. A bare true in that position is exactly what makes these calls hard to read. A named local keeps the intent visible at each call. It also keeps the diff small: the declaration stays a declaration and the call stays a call. Wrapping the singleton-creation-and-dispatch pattern in a helper is tempting, but that would change the shape of every method. This task is only about naming, so I'll leave that for later.

The one edge case is the lending path. The first branch already has a local named `also`, so the else branch uses `also1`. I'll keep that pairing as `dispatchImmediately` and `dispatchImmediately1` so the two locals stay distinct exactly as they are now. I also need to make sure nothing else in these methods reads `also` under another meaning, so no reference is left dangling after the rename. Every value stays true, the Null<bool> still gets true as its second constructor argument, and the lazy creation of m_instance is untouched. So the order of side effects stays the same. For example, the bump path still sets timeAtLastRequestBump before dispatching, and listeners in the new-flag path are still notified after the request is queued.

The same rename has to happen in the PVP, guild raid, combat wave, daily quest and player tooltip systems. Where their comments describe the flag as authentication, optimism or notification, I'll reword them to talk about immediate versus queued sending. The quest system dispatch that passes a literal false stays false. Only its comment needs to say that the request waits in the queue. Other dispatch call sites in the project are probably affected as well, and I should search for them.

Because nothing changes at runtime, a test only needs to confirm that behaviour is unchanged. A borrow bump, a lend and a selected-borrowable change should each still put one request on the dispatcher with the immediate option set to true. The same request sequences should come out before and after the rename. A full build is the main check, because it catches any leftover reference to the old names.